The bridge and a component client can't reliably talk over the named pipes. Both directions today use the same pipe name, and a second single-instance server under that name is refused, so one direction never connects. On top of that, the client treats any incoming message that has a correlation id as an acknowledgment. RPC requests and responses get swallowed instead of reaching their handlers. Commands, acknowledgments and RPCs should all flow both ways between bridge and client.

In the client, ClientReadThread opens `_processGuid + "_" + _endPoint + "2Bridge"` with direction In. The comment says the write thread builds the same name with Out. The bridge's server read pipe uses that name too, and so does ServerWriteThread. Each server stream is created with a maximum of one instance, so the second server under that name is refused, and the client's In stream has nothing to pair with. The fix is one name per direction. Client-to-bridge traffic keeps "<endpoint>2Bridge". Bridge-to-client traffic uses "Bridge2<endpoint>": the client read thread opens it In and the server write thread creates it Out. I prefer this to allowing more than one instance under a shared name. Distinct names make the pairing explicit and don't depend on which stream happens to connect first. Both ends must change together, and the comments at the thread start-up and the server read pipe need updating to match.

In the read loop, the check `command.CorrelationId != null` catches any message with a correlation id and tries to complete a pending SendCommandAsync. RPC requests and responses also carry correlation ids, so they never reach their handlers. I'll narrow the check to WarpCommand.ACKNOWLEDGE with a non-null correlation id. Separately, the server read loop overwrites `command.Target` with BRIDGE, which probably breaks relaying by target, so that assignment goes. Tests should pin four things:
- A command sent by the client reaches the server's ReadQueue with its original Source and Target.
- Data sent by the server raises ReceiveData on the client.
- An ACKNOWLEDGE carrying a status completes SendCommandAsync with that status.
- An RPC round trip through the bridge pipes works.